When WhatsApp media is extracted from an iOS backup, each media item is stamped with its chat's last-message date rather than the date of the message that carried it. As a result, every attachment in a chat shows the same, wrong time. Each item should carry its own message's date.

The WhatsApp media test builds a chat whose last message is 600000100 seconds after 2001-01-01 and a video message that is 600000050 seconds after it. The test currently asserts that the media date is 2020-01-06 10:41:40 UTC, which is the chat's last-message time. That assertion locks in the bug: the reader probably takes the date from the chat session row instead of from the message row it joins to. I need to find where the WhatsApp reader fills media.Date and make it use the message's own timestamp, converted from the 2001 epoch exactly as it is now.

The test should instead expect 10:40:50 UTC. Because that value differs from the chat's last-message date, the test can tell the two sources apart, and its comment should say so. Address, name, content type and the two paths stay as they are.

I should also check other chat readers that follow the same pattern, since they may have the same bug.